When a scene's missing references are filled in with blank placeholder objects, every placeholder is put directly under the component's own object. A field like rewardPanelText should land inside the rewardPanel panel it belongs to. That way the built hierarchy mirrors the intended UI grouping, and what shows when a panel opens is correct.

Right now Resolve handles a missing non-manager reference in two steps. It first looks for a found component whose name matches the field name with "Data" removed, ignoring case. If nothing matches, it calls Make(name, owner.gameObject, type), so every blank hangs off the owner. Panels already exist as separate objects in Panels. Children that belong to a panel end up as its siblings, not inside it. Showing or hiding the panel then doesn't take its contents with it.

I'll start with the owner as the parent. Then I scan Panels for a panel whose name prefixes the field name and whose transform is a direct child of owner.transform. If several panels match, the longest name wins, so rewardPanelDetailText goes to rewardPanelDetail rather than rewardPanel. The owner restriction keeps a field from jumping into another component's panel. Probably Panels must already be populated when Resolve runs; I still need to check that ordering. A test should pin down nesting under the longest matching panel, fallback to the owner when no panel matches, and that the Button gets added to nested Image blanks.